The FiniteSet evidence cases (membership, non-membership, disjointness) cannot be built from outside the generated code. Each case needs a constructor that stores its arguments and passes its case number and proven indices to the base. That way the Env lookups and the runtime tests can make proofs such as Mem_hd and Mem_tl directly. The classes should not be rewritten by hand.

Today Mem_hd, Mem_tl, NotMem_nil, NotMem_tl and Disjoint_nil are plain nested classes inside the partial FiniteSet. They carry fields (x_140_1, x_140_2, x_145_2, x_152_1 and so on) plus ToString and equality overrides. The Env lookup helper needs to return a new Mem_hd<B>(head, tail) with the payload, and the xunit tests check the printed form "( Mem_tl \"b\" \"a\" ...)". Both need constructors that take exactly the payload arguments and derive the base's tag and indices. The inline FiniteSet.Mem_hd is just data, so I would rather not grow it by hand.

I'll mark each of these case classes `partial`. Then a separate partial file can add the constructors: tag 1 or 2, the element, and a Prims.Cons or Prims.Nil rebuilt from the arguments. Base class, fields and overrides stay where they are, and only the partial modifier is new. The other cases that the constructor file covers (Disjoint_cons, Distinct_nil/cons, Append_Nil/Cons) must be partial too, probably elsewhere in this class; I still need to check that. Every part has to repeat the same type parameter name, or the compiler rejects the split. The tests should pin down the printed proof from decideMem, Mem_tl coming back for a later binding in lookup_ty, and None for a name bound with a different sort.